When the recipe transform loop fails partway with an exception, the output collection of Italtinto recipes is never marked complete. The writer draining it then hangs until cancellation. The output must always be closed, even on failure, so the consumer can finish promptly.

The transform method loops over `recipes` while it is not `IsCompleted`. For each recipe it adds converted entries to `italtintoRecipes`, reports progress and calls `ThrowIfCancellationRequested`. Only after the loop does it call `italtintoRecipes.CompleteAdding()`. The existing comment admits the gap: an exception leaves early, skips that call, and the writer's `IsCompleted` loop waits until cancellation. I want the completion signal to run however the method exits. Wrapping the loop in try/finally and moving `CompleteAdding` into the finally does that without adding catch logic that would swallow or reshape the exception. The exception still propagates.

This also covers `OperationCanceledException` from the cancellation check and from a take that times out. A test should make a recipe conversion throw, then assert that the consumer's loop on `italtintoRecipes` ends and the exception still reaches the caller. A second check should confirm that normal completion is unchanged.